The Easy Projects UI view models don't build cleanly. The bare name `Task` is ambiguous between the async type and a task entity in the referenced namespaces. The task entry-type value is also being renamed. Both need to compile so these view models can run in the new container-based test suite.

This view model imports `System.Threading.Tasks` along with the project's own model namespaces. The bare `Task` in its async signatures probably clashes with a task entity of the same name, so the compiler can't tell them apart. I'll add a file-level alias that binds `Task` to `System.Threading.Tasks.Task`. That keeps the method signatures unchanged. Fully qualifying every use would be noisier, and it would differ from the same alias I'm adding across the other view model and lookup files.

`OpenItem` currently checks `key.EntryType == EntryType.Task` together with a non-empty `ActivityId` before it takes the busy ticket and loads the task details. The entry-type value is becoming `EntryType.TaskItem`, so this comparison must follow the rename or it won't compile. The condition itself stays the same: only task entries that have an activity id open the details. I still need to check for other uses of the old member elsewhere. A test should open a task entry through the container-built view model and assert that the task details are shown. It should also check that an entry with an empty `ActivityId` does nothing.